Right now the speed never steps up over time at the start of a level. It only starts increasing after a timed speed boost has ended at least once. Speed should ramp up toward its maximum from the start, with the increase paused only while a boost is holding the speed.

The step logic only raises Speed.CurrentValue when the countdown has reached zero and Speed.Change, Speed.Changeable and CurrentValue below Speed.Max are all true. Change is a bool with no initializer, so it starts false. The existing comment says it stays false until a timed boost ends, which means a level with no boost never ramps at all. The fix is to initialize Change to true. That makes false mean "a boost is holding the speed" rather than "no boost has finished yet", and I'll reword the comment to match. I prefer this to dropping Change from the condition, because the boost still needs a way to hold the speed.

Change is marked HideInInspector, so I expect the field initializer to apply to new instances. Existing serialized data may still hold false, and that still needs checking. The boost code elsewhere probably sets Change to false at the start and back to true at the end. I need to confirm it does both, or the new default would let steps happen during a boost. A test should check that speed steps up with no boost ever triggered, stops stepping while a boost is active, resumes afterwards, and still caps at Max.